ZENMEZOStorage keeps its own copy of each player's invite list and next-invite times in separate preference keys. The same record is also kept by TCStorage, so the two can drift apart. Reading and writing invites here should use that single shared record.

Right now SetInvite in ZENMEZOStorage trims the last character from d_str and d_time whenever d_str is non-empty. It then writes them under "Invite" + username and "InviteNextTime" + username in PlayerPrefs and calls Save. GetInvite reads those two keys back as a two-element array. The invite list is really the same per-player record that TC keeps, so having a second copy means an invite sent through one path may not show up through the other.

I'll make both methods delegate to TCStorage.GetInstance().SetInvite and GetInvite. That keeps the public signatures the same for callers. I still need to confirm that TCStorage's versions do the same trailing-character trim and empty check. Otherwise callers that pass a trailing separator would get different stored values. TCStorage probably also needs to persist on its own, since the local Save call goes away here. Values already saved under the old keys may need migrating, or they will be lost. A test should set an invite through ZENMEZOStorage and read it back through TCStorage, and the other way round. It should cover both an empty and a non-empty d_str.